The module install health check command line ignores `--output text` when `--json` was also given, so "--json --output text" still prints JSON. The later `--output text` should win and give text output, as users expect. Invalid `--output` values should still be rejected.

Right now the `--output` branch in ModuleInstallHealthCheckCommandLineParser sets `OutputJson = true` only when the value is "json". When the value is "text", it does nothing. That means a `--json` earlier on the line stays in effect. The existing comment even admits this. Any other value adds the issue "The --output value must be 'text' or 'json'." The fix is to make "text" actively clear the flag. Both accepted values go into one branch that assigns `OutputJson` from whether the value equals "json" (case-insensitive). Everything else falls to the error.

I'm assigning the flag in both directions rather than special-casing "text" with its own branch. That keeps the last flag on the line as the winner in every order. It also means "--output text --json" probably still ends up as JSON, which I should check against how `--json` is handled. Tests should cover "--json --output text" giving text, the reverse order, mixed-case values, and a bogus value still reporting the issue.